Loading an older save that has no "ReputationS" entry crashes. The empty string goes straight into the UInt64 conversion and throws. Players with such saves should load normally, with reputation treated as zero and the rest of their progress intact.

Reputation is always re-read from the "ReputationS" string key into gamedata.Reputation via Convert.ToUInt64, whether or not the earlier migration wrote that key. When the key was never written, GetString returns an empty string and the conversion throws, so the whole load fails. The existing comment already calls this out. The cleanest fix is to seed the key with "0" when it reads empty, just before the conversion. That keeps the single "always reload from the string key" path and also repairs the stored data, so the next load is consistent. Wrapping the conversion in a try or using TryParse would hide other bad values and leave the key missing. I'll update the comment to describe the new behaviour.

The other GameManager variant, the one that uses EncryptedPlayerPrefs, has the same read and needs the same guard. A test should save a game, rename the "ReputationS" key in the prefs file so it disappears, then load again. It should assert that there are no engine errors and that other data, such as the month, survives.